A light platform whose path has only one child point throws an index-out-of-range error when it tries to advance. A single-point path should just keep the platform on that point, without errors. Level designers then don't need at least two path children for it to work.

In Start, LightPlatform collects the children of pathParent and skips the parent, which comes first in the result. Path movement ping-pongs: index goes up until it equals path.Length - 1, then down until it reaches 0. With one child, path.Length - 1 is 0. The forward branch increments index to 1 before checking, the equality never matches, and path[1] is out of range. The existing comment already warns that the path needs at least two children. I'll clamp each step to the valid range instead: Mathf.Min(index + 1, path.Length - 1) going forward and Mathf.Max(index - 1, 0) going backward. For one point the index stays at 0 and the ping-pong checks still run. For longer paths the clamp never triggers, so the 0,1,2,1,0 order doesn't change.

I'll also rewrite the Start comment. MovingLight uses the same ping-pong and gets the same fix. ArtWorkMenu divides by Count - 1, which is zero with one item, so it needs a floor of 1. A test should show that one point stays at index 0 and that three points still give 0,1,2,1,0,1.